In the explore screen, when several rewards queue up, the reward box can close early or stay open for good, because the auto-close of one popup interferes with the next one. Each reward popup should stay up for its own full delay and then close by itself. The window's close button should also not keep listeners after the view is cleaned up.

Right now YieldCloseWindow waits 2 seconds, calls ShowWindowBox(false), and only after that sets yieldCloseWindow to null. The comment I plan to leave says hiding can show the next queued reward, and that path probably starts a new close coroutine and stores it in yieldCloseWindow. Clearing the field afterward throws away the handle to that new timer. A later stop or restart then can't find it, so the next popup's timer either keeps running by itself or gets doubled. Clearing the field before hiding fixes this without changing how the queue itself works.

Separately, the cleanup method removes listeners from btnPromptClose, btnRoleClose, btnListClose and btnUnlockSystem, but skips btnWindowClose, so I add it there. A test should queue two rewards, let the first auto-close, and check that the second one stays visible for its own delay and then closes.